The parameter matrix lays out its columns wrongly when a row with an editor column (any non-Text type) is followed by Text rows. The matrix columns then start one column too early and overlap the editor column, and the frozen columns are counted from the first row's type rather than from where the matrix actually begins. Opening the matrix under a parent that is not a channel also fails, because the saved column-widths file is looked up through a channel's application type. Both the layout and the non-channel case should just work.

GetColOffset returns CellColumnSpan - 1 for Text rows and CellColumnSpan otherwise, and it ignores the value passed in. While rows are inserted, it runs once per top-level row, so the last visible row decides where the matrix columns start. If an editor row comes first and Text rows follow, the offset drops back by one and the matrix overlaps the editor column. The frozen-column count is computed separately from the type of the first row parameter only, so it can disagree with the real layout as well. I'll make the Text case return Math.Max(colOffset, CellColumnSpan - 1), so the offset never shrinks once a row has needed the editor column. For FixedColumns I'll stop asking GetColOffset and use col directly. By that point InsertColumn has already moved col past the label column and, where a row has one, the editor column, so col already reflects the real layout. Recomputing from a single parameter type would keep the mismatch.

GetInitFileName casts ParentOfActualList to IChannel without checking. A grid shown for something other than a channel, probably a device's parameters, would throw there. I'll switch on the application type only when the parent is an IChannel. Otherwise it falls through to the existing trace and returns an empty name, which is the same path an unknown AppType already takes. Callers of the empty name are probably fine since they already get it for unknown types, but that needs a look.

Tests should build a parameter whose rows mix a non-Text row followed by Text rows, and check two things: FixedColumns, and that the first matrix column sits past the editor column. A Text-only case should keep the one-column-fewer layout. A grid for a non-channel parent should open without an exception.